Saving a survey fails when the user has filled in nothing in the grass-cover or ripeness sections. A missing operation date is loaded as today, so that date alone counts as a filled field. The save then shows "Compila tutti i campi", or, when the survey type does not allow that section's data, the "Non puoi modificare…" message. A date by itself should not make a section count as started. Separately, dropdowns loaded with an empty code are never marked required, and blank codes can crash the species check. Untouched sections should save, and required-field checks should treat blank codes as empty.

In BtnAvanti_Clicked each section is judged by two counters over its field list: contaCampiRilevatiNull and contaCampiRilevatiCompilati. A section is rejected when it is not entirely empty and has fewer than 8 filled fields. When the survey type forbids that section's data (PermettiDatiInerbimento or PermettiDatiLavorato equal to 0), any filled field blocks the save. CaricaPagina sets PikDataOperazione.Data to DateTime.Now when no date is stored. Since a date later than 1971-01-01 counts as filled, a fresh survey already has one filled field in CampiInerbito. That single field trips both checks, and the existing comments even say so. The ripeness section apparently has the same problem with its harvest date.

My fix is to count the filled date fields separately and subtract them. A small helper walks a field list, picks the DatePickerWithLabel views, reads their value through GetValoreOControllo, and counts the ones whose date is after 1971-01-01. The non-date count is the filled count minus that number. A section counts as started only when this non-date count is nonzero. The "at least 8" threshold still uses the full filled count including dates, so 5 real fields plus the date give 6, which is below 8 and still rejected. I could have reset the default date to something empty in CaricaPagina. But Rilievo.DataUltimaOperazione is assigned from PikDataOperazione.Data before the checks, and the default date is deliberate, so I leave loading alone and only change how the checks read the counters. The same non-date count drives the "not allowed" check for both sections.

I leave CompilatoInerbimento and CompilatoLavorato computed from the null count as they are now. That means the default date still sets them true. I am not changing that here, but it probably deserves a separate look. I need to confirm the counting loop treats dates the same way my helper does. The helper compares data.Date, so a date on 1971-01-01 with a time part is not counted. If the loop compares the full DateTime, the two could disagree at that boundary. In practice dates are today or real stored dates. I also have to update the comments in CaricaPagina and above the checks, which currently describe the date as counting toward a started section.

The second problem is in the validation setup. CaricaPagina turns a missing code into "". Every check of the form ValoreCodice == null therefore never fires for a loaded survey, and those dropdowns are never marked required. I switch all of them to String.IsNullOrWhiteSpace. That covers copertura vegetale, ultima operazione, zollosità, efficacia, struttura, pietrosità, ristagno idrico, tessitura, profondità, fertilità and biodiversità. The species check matters most. DDlSpeciePresenti.Valore != null followed by int.Parse would throw on "". The same applies to the int.Parse on DDlPietrositaSuolo.ValoreCodice once it is no longer null-guarded only.

Some edge cases remain. A whitespace-only code now counts as empty, which matches how the save check treats blank strings. A nonblank but non-numeric code would still make int.Parse throw, as it does today. The checkbox rules stay as they are: ChkPresenzaDiCarreggiate is still required whenever the reason code is neither 5 nor 7, regardless of its value, and an unchecked box still counts as empty.

Tests should pin down several cases. A new survey with only the default date saves. A survey type with PermettiDatiInerbimento 0 and only the date is not blocked. One real grass-cover field plus the date is rejected with "Compila tutti i campi". Eight filled fields including the date pass. For the ripeness section, the same rules hold around its date. Dropdowns loaded as "" become required when the reason code is neither 5 nor 7, and a blank species code no longer throws.